The business manager does not build or run against the shared OMS library the rest of the solution now uses. It still refers to the old library namespaces and to component identifiers that library does not define. It needs to compile and route incoming MIS ticks correctly again.

The manager imports the RENBEMEX.OMS Common, DataTypes and PSC.RemoteAppFramework namespaces. It reports its own identity as COMPONENT_NUMBER.BUSINESS_MANAGER. In IFlowMessageCallBack.Process it checks whether the sender is COMPONENT_NUMBER.REMOTE_MIS_SUBSCRIBER, and if so it queues the message on m_AutoQueueMIS by priority. The new publisher, tick, store and broadcaster classes all use the FTIL.OMS namespaces. The subscriber identifies itself as COMPONENT_NUMBER.REMOTE_SUBSCRIBER. So the manager's using directives and enum names no longer match. At best the check in Process would never be true, and ticks would fall through to whatever comes after it.

I switch the three using directives to FTIL.OMS. I report INTERNAL_MANAGER as the manager's number and compare the sender against REMOTE_SUBSCRIBER. I am inferring that the old enum members are not available under FTIL.OMS. Keeping aliases would only hide the mismatch, so I use the new names directly. Other code that still names the old members probably needs the same rename, and I should search for it. A test should use a Ticks message published by the subscriber and confirm that it lands in the MIS queue and is then processed.